The behaviour-tree condition that checks how far a building's current action has progressed no longer builds. The building action values it compares against have been renamed to upper-case names such as BUILDING, UPGRADE, PRODUCTION and REMOVING. It also still reaches the game data managers through `this.PhoenixGame`, which does not match how the rest of the code now reaches them. I want this condition to compile against the current model and keep its timing checks exactly as they are. Build, upgrade, production, troop upgrade, spell upgrade and removal should each measure progress the same way as before, so AI behaviours that wait on building actions keep working.

The condition reads the building's action timestamp and works out how much time has passed. It divides that elapsed time by a duration taken from game data and returns Success once `Factor` is at or below the ratio. Each kind of action gets its own branch, chosen by comparing `Action` with a member of `PlayerMapBuilding.BuildingAction`. Build uses the BuildTime of the next level (`BuildingLevel + 1`). Upgrade and Destroy use the current level. Recruit first rejects a negative `Production()`. RecruitInQueue looks up the unit at `unitLevel + 1`. RecruitUnit falls back to a time of 1 when no unit data is found. UpgradeSpell uses the spell's UpgradeTime.

Two things break it. First, the enum members it names have been renamed. Other code now uses `BuildingAction.NONE` in place of `None`, so the mixed-case names here no longer resolve. Second, every lookup goes through `this.PhoenixGame.…Manager`. Elsewhere, `PhoenixGame.BuildingEntityManager.FindDataByID` is called with no instance, so the managers are probably static. The instance path through `this` either no longer exists or resolves differently. I will drop the `this.` prefix and call the managers the same way the other code does.

The delicate part is matching each old member to its new name without changing what any branch measures. Most follow from what the branch computes. Build goes to BUILDING, and Upgrade goes to UPGRADE. Recruit, which checks `Production()`, goes to PRODUCTION. RecruitInQueue, which upgrades a unit by one level, goes to UPGRADE_TROOP. UpgradeSpell goes to UPGRADE_SPELL, and Destroy goes to REMOVING. RecruitUnit is less obvious. The branch uses the unit's RecruitTime keyed by `UnitEntityID`, and the matching member in the renamed enum appears to be REFUEL. I still need to check that enum and whatever sets `Action` to REFUEL, to confirm it is the action that records `UnitEntityID` and runs on RecruitTime. Otherwise this branch would quietly stop firing, or fire for the wrong thing.

I am not rewriting the branches into a switch or a table keyed on the action. The change in need is only the names and the manager access. Restructuring would make it harder to see that each branch's formula stayed the same. For the same reason I am keeping the duplicated entity lookup inside the build, upgrade and removal branches, even though `currentEntityData` already holds the same record. Merging them is a separate cleanup.

Other places that use the old member names or `this.PhoenixGame` will fail the same way. I need to search the project for the remaining mixed-case `BuildingAction` names and for any other `this.PhoenixGame` access in behaviour nodes. The comments in this file still speak of Recruit production and recruit time. They describe the data being read, not the enum, so they can stay. I will check that they do not refer to enum members that no longer exist.

A test should set up a building with a known ActionTimeStamp and known data, then run the condition once for each of the seven action values. For each one it should confirm Success when the elapsed time over the right duration reaches `Factor`, and Failure just below it. The build case must use the next level's BuildTime, and upgrade and removal the current level's. PRODUCTION with a negative production rate should fail. Missing building entity data should give Failure. The REFUEL case should confirm the 1-second fallback when no unit data is found.